The growth shop tests stop too early. The cash shop test makes one purchase and checks only the pending gift and the no-ads flag. It never confirms the dialog that follows, buys a gem pack, or checks that the gems arrive. Nothing tests the interstitial ad path that replay buttons use. That path should show the ad once enough points build up, report a finished result, and reset cleanly.

Right now the cash shop test taps OnClickPurchaseBtn on CashShopPanel and then asserts HasPendingGift and NoAds equal to 1. I want it to go on through the flow. It should answer the MsgPanel with OnClickYesBtn, then tap the purchase button on the second ChestPurchasePanel found under CashShopPanel, which is the gem pack. Bought gems are not credited straight away; they wait in the repository. So the useful assertion is that the server's Mail holds an entry with attach_type 1 and attach_value 1000. Checking the gem balance instead would miss that behaviour. I use GetComponentsInChildren and index 1 because the panels share one type and differ only by position, so that index has to stay aligned with the panel layout.

For the ad, I call MonetizationManager.Instance.CheckShowAd directly, the way a replay button does. I reset AdPoints to 0 so earlier state can't leak in. A call that passes 9 points should only add to the counter, so AdPoints reads 9. The next call, with the default amount, reaches ten and shows the ad. After one wait, the callback should have received ShowResult.Finished, AdPoints should be back to 0, and LoadingPanel should be hidden. That last check guards against the loading overlay staying up after the ad closes.